Attachment models throw when a related record is missing. Reading the parent record or attachment-type navigation property on an attachment (vehicle accident report, hotel stay, pickup details, driving licence and similar) throws an exception if the lookup finds no matching row. This happens when the foreign key points at a deleted row or an unknown type. Those properties should return null instead, so listing or serialising such attachments keeps working and callers can handle the missing link themselves.

Each navigation getter first checks the key. The report key must be at least 1, and the attachment type only needs HasValue. If the check passes and nothing is cached yet, the getter runs the DTO `_X` query and takes element `[0]` of the result. When the query returns no rows, that indexing throws. The exception escapes from a plain property read, so anything that walks the object graph fails for one orphaned attachment, even though the row itself is valid.

The smallest fix is to take the first element only if one exists, which is `FirstOrDefault()`. A result that is present is still cached exactly as before. An empty result now yields null, which is what the getter already returns when the key check fails, so callers need no new case. I considered wrapping each getter in a count check or a try/catch, but that repeats the query expression or hides other errors. This file needs `using System.Linq`, and I am assuming the `_X` methods return something enumerable. Indexing by position suggests a list, but I should confirm the return type.

One side effect: the cache relies on `??`, so a null result is never stored, and every access to a missing relation runs the query again. I accept that here. The other attachment models (Formq, PlotOwnershipChange, HotelStays, NqrIssued, PickupDetails, DrivingLicense and the rest) use the same pattern and need the same edit and using directive. A test should set a key that matches no row and assert null with no exception. It should also check that a valid key still returns the record and that a second read does not query again.